The startup test helper that boots the game and waits for GameState takes a "new user" flag, but every caller passes true. The flag's name also misleads: the second run is a returning user, yet it still has to wait for sign-in. The helper should say plainly, in its name, that it waits until the house reaches GameState and a user is signed in. No caller should have to pass a switch it never flips.

Right now `RunToGameState(bool newUser)` boots the `Launcher`. It then calls `EngineHost.RunUntil` with a 30f limit, calling `Launcher.AfterFrame(true)` each frame. It stops once `Launcher.Seen` contains "house state: GameState" and, when `newUser` is true, `MKUserID.CurrentUser` is non-null. Both call sites pass true. The first runs after the device identifier is removed from the server, so it really is a new user. The second runs after `EngineHost.Reset()` and after `CurrentUser` is cleared through reflection. That is a returning user, but the test then reads `MKUserID.CurrentUser.userId`, so it needs the sign-in wait just as much. The `false` branch is therefore dead, and the parameter's name describes the wrong thing.

I could keep a parameter and just rename it. No test needs the weaker condition, though, so I'll drop it and fold the sign-in check into the condition unconditionally. The method name will say what it waits for. If a test ever needs to reach GameState without a signed-in user, it can get its own helper then. The 30f timeout and the per-frame `AfterFrame(true)` stay as they are. Both call sites change to the new name, and behaviour stays identical because they already passed true. The existing assertions should still hold. In particular, the second run must not return until `CurrentUser` is populated, or the `userId` comparison would throw instead of failing cleanly.